A sale confirmed in the store never shows up in the tax portal's list of documents still to be sent, so it cannot be picked and sent to the tax system. Confirmed sales should be listed as not sent. Sending one whose goods lack a tax code should record the matching error on the sale.

When a document is confirmed, the closing code assigns its number and sets IsClosed to true, but it never touches TaxSendStatus. A new sale therefore stays with a null status. The portal's NotSentSanadList probably selects documents whose status is explicitly false, so a null one falls outside both the sent and the not-sent lists. I considered widening the portal query to accept null. Instead I'll have confirmation set TaxSendStatus to false when it is still null, using the ?? operator. That way every closed document carries a definite state, and a status that is already set is left as it is.

The test needs a TaxTissToken on every VahedSenfi row. The context reads them unordered, so the first row may be the store's row 1 or a branch another test stored. The test confirms a sale inside UnitOfWork.Run, loads SamanehMoadianViewModel, and asserts the sale appears exactly once in NotSentSanadList. It then selects that sale and executes SendSelectedFactorsCommand. Because the test goods have no tax code, after reloading it checks that the sale's TaxErrorMessage is "کالاها فاقد شناسه مالیاتی هستند!".